Stopping the flight plan monitor service misbehaves when another component already created the WPF Application in this AppDomain. Stop shuts down a dispatcher it does not own, or fails if no Application was created by the service. Stop should only tear down the dispatcher the service itself started. When the Application is shared, Stop should just close the monitor screen and leave the host application running.

In the start path, a new System.Windows.Application is created and run with area.FPMoMapScreen only when Application.Current is null. Otherwise the service reuses the existing one. Stop ignores that difference. It always calls app.Dispatcher.BeginInvokeShutdown and spins until HasShutdownFinished, then aborts the thread. If the service never created app, the field may be null, which probably means a NullReferenceException. If it does reference a shared Application, shutting that dispatcher down kills UI that belongs to someone else. I need to remember who created the Application. I'll set a volatile bool in the branch that constructs it. Volatile because Stop runs on a different thread from the UI thread that sets the flag.

In Stop I copy app into a local so the null check and the later calls see the same reference. If the service owns the Application, I keep the existing shutdown and busy-wait. If the Application is shared, I post a BeginInvoke onto its dispatcher that closes ExchangeArea.getInstance().FPMoMapScreen when that is non-null, and I don't wait for it. thread.Abort and unregistering the service stay the same in both cases. How app gets assigned in the shared branch still needs a look, because if it stays null, the screen close never happens. Tests should cover both paths: the owned case actually shuts the dispatcher down, and the shared case leaves the host Application's dispatcher running with the screen closed.